Across the integration tests, every place that looks up one source or sink in the engine's /v1/status response carries its own inline array search, and some test classes keep private copies of the same helper. I want a single shared way to find a slot by list and id, so the lookup is written once and behaves the same everywhere.

In LocalAudioTests the status check for the broken local-audio slots does `status["sources"]!.AsArray().Single(s => s!["id"]!.GetValue<string>() == "in-2")`, and does the same for "out-2" in "sinks". Aes67Tests, CastTests and FfmpegEngineTests hold near-identical expressions. Some of these use Single with GetValue<string>, and others use a string cast. NdiTests and ControlPlaneTests each carry a private Slot(status, list, id) built on FirstOrDefault. I'm moving that helper to a static EngineProcess.Slot, since every test already holds an EngineProcess. Each call site then uses it, and the private copies go.

Keeping the FirstOrDefault form matters, because ControlPlaneTests asserts null for a deleted sink and NdiTests polls with null-conditionals before a slot appears. A duplicate id, which Single would have thrown on, now goes unnoticed, and I accept that. Here the callers keep the trailing `!` and then check that the "error" strings mention "no-such-device" and that the sink's isOpen is false. Those assertions remain the real test.